The TFVC version-control summary labels its entity counts with hard-coded string literals ("ChangeSet", "Labels"), while other views are moving to shared constants for names like "History". These names should come from one central place, so that report labels stay consistent and a rename needs only one edit.

Right now, when the per-project TFVC data is built for printing, the code creates two EntityDetail entries, one named with the literal "ChangeSet" and one with "Labels", and passes them to data.updateChangeSetData along with numberOfChangeSets and numberOflabels. In the work-item field loops, the "History" literal is being replaced by TFSConstants.WI_COMMENT. So TFSConstants is the natural home for these entity names too. I'll use TFSConstants.CHANGE_SET and TFSConstants.LABELS rather than a local constant or an enum. That fits the pattern already being set and keeps every display name in one class.

The constants have to exist in TFSConstants with exactly the current text, "ChangeSet" and "Labels". Exported reports, and anything that matches EntityDetail names, probably depend on those exact strings. I should search for other uses of the two literals so they don't drift apart. A test should check that the EntityDetail names in the print data are still "ChangeSet" and "Labels", with the same counts and a zero third argument.